Cashiers have no way to merge the balances of two value cards from the sale screen. They want to press L to open 储值卡合并 (F027), read one card from the card reader, type a second card's number, and save the merge. After they confirm the question "您确认要合并卡余额吗?", the app should show "合并成功！" and record a submitted combine sheet that lists both cards. This matters because customers holding several cards want one balance, and today this has to be done outside the till.

The sale screen needs to open F027 when the cashier presses L. The form reads a card through btn_ReadCard and also accepts a card number typed into txt_CardNum. Each card added this way joins a list. btn_OK asks for confirmation, then writes a VC_BalanceCombineSheet row with one VC_BalanceCombineDetail row per card, and the sheet is marked submitted. The other files provide the key binding and the form's behaviour. Here I only pin the end-to-end flow in a UI test that sits next to the existing coupon test.

The test goes through the same paths a cashier uses. The first card comes from the reader file, holding serial 3052046001. That file is then deleted so the second press of btn_ReadCard takes its number from txt_CardNum, which is 8800000002. I set card 3052046002 to StatusID 1 (in use) before starting, because a card that is not active would probably be refused and earlier tests may have changed its status. The reader file is removed again in the finally block so no other test reads a stale card. The main form is also closed there.

The assertions check the dialogs and the database. The dialog messages must be exactly the confirmation question followed by "合并成功！", in that order. I take the highest SheetID before the test, so only sheets created after it are counted. For those sheets the query must return exactly "4 1,2": StatusID 4 (submitted) and detail VCIDs 1 and 2. This shows that both cards, the one read and the one typed, end up on one sheet. A single string result also fails if more than one sheet is saved.